Clicking Refresh on this institution custom-report window can crash or hang. This happens when the mapped reports list for the window title is empty, or when its entries have a ScreenFlag other than "1" or "2". Refresh should look through the mapped reports and fill the grid for the first entry flagged "1" or "2". If none matches, it should finish cleanly and still update the "Total Records" text.

In ButtonRefresh_Click, the variable `a` does two jobs. It is the record counter that ends up in "Total Records : " + a, and it is also the index into UserCustomReportsVM.MappedReportsLists for the ScreenFlag checks. Nothing bounds that index against the list's Count. An empty list throws on the first access. If the entry at index 0 has neither flag, the loop probably never moves to the next entry, because `a` only changes, if it changes at all, as records are added. That probably makes Refresh spin or read the wrong entry.

I'll add a separate index `m`, starting at 0, for walking the mapped list. It breaks when `m` reaches the list Count and advances at the end of each iteration that matches neither flag. The existing breaks after the "1" and "2" branches stay as they are. `a` then only counts records, so the total-records text keeps its meaning. Tests should cover an empty mapped list, a list whose first entry has an unknown flag followed by a "2" entry, and a list with only unknown flags. Each should finish without throwing and show the expected count.